The serial-number decoder exposes the paid-features value under the misspelled name `PaidFeaturesFags`. Anyone using the decoder has to type that typo, and it reads badly in the CRM view model and in the tests. The property should be called `PaidFeaturesFlags` everywhere it is used, with no change in what it returns or how it is displayed.

The decoder class has a public property `PaidFeaturesFags` with a private setter. The decoding logic fills it from the decoded bytes when the code is version 3, and sets it to 0 otherwise. `ComponentsText` prints it on the "Оплаченные функции" line only when `CodeVersion == 3`. The name is simply a typo for "Flags". I am fixing it with a plain rename rather than keeping the old name as an alias. The property's setter is private, and its callers are internal to the solution. A forwarding property would only keep the misspelling alive.

The value, its type and the version-3 condition all stay exactly as they are. Only the identifier changes, in its declaration, where it is assigned and where it is read in the text. Other projects read it too. The CRM view model in Insider masks `decrypt.PaidFeaturesFags` against each nonzero `PaidFeatures` enum value, and the ClientManager test compares it with an expected 12. Both need the new name in the same change or the build breaks. I still want a solution-wide search to catch any remaining references in the other projects. The existing test that checks the decoded fields, including the flags value, already pins the behaviour, so it only needs the rename.